After a saved application is reopened and its pages are only viewed, leaving the screen still asks whether to discard changes, even though nothing was typed. Leaving should ask only when the user has actually changed something.

InputCheck serializes both 申請書 and the saved copy _SaveEntity to XML through a temp file, compares the raw text, and sets InputInfo when the two differ. The saved copy is read back from XML, so string fields that were empty come back as Nothing. Nothing serializes as an empty element, while an empty string probably serializes as an empty element with an explicit end tag. Two objects with the same meaning therefore give different text, and the discard prompt appears even though the user did nothing. I load the temp file into an XDocument and set the value of every element where IsEmpty is true to String.Empty, so both forms print the same way. Then I compare the output of doc.ToString().

I considered normalizing the entity itself, but that means walking every string property. Normalizing the XML is smaller and stays within this method. One edge case is that a field that really changed from Nothing to "" is no longer treated as a change, and that is what I want. A separate caller issue is that text typed into the open page only reaches 申請書 in the page's Leave, so the main menu should move focus to ControlMenuDataGridView before it reads InputInfo. Tests should cover two cases. The first reopens a saved application and views a page; leaving should show no prompt. The second types into the page and immediately chooses File → Exit; the discard prompt should still appear.